The IIS7 WMI wrapper classes in IIS.Actions.IIS7.API are hard to read. They carry redundant noise: explicit (object) casts on every argument, typed null casts, an unused System.Security import, and a clumsy two-step nullable default for the binding port. Clean this up across the wrappers, starting with the binding class, so the code reads naturally. Runtime behaviour, defaults and WMI property values must stay exactly the same.

The binding factory defaults its inputs. A blank address becomes "*", a null port becomes 80, a null host header becomes empty, and a blank protocol becomes "HTTP". The port default is written by copying into a local int?, checking HasValue and building a new nullable. That is just port ?? 80, so I collapse it. SetPropertyValue takes object, so casting the formatted BindingInformation string and the protocol to object does nothing. string.Format's object parameters box the arguments anyway. GC.SuppressFinalize((object)this) and (ManagementObject)null have the same kind of redundant cast. System.Security is unused here, so it goes.

I am only trimming casts, not rewriting structure. I keep the format string, the Dispose pattern and the "Failed to create binding object." exception as they are. The same cleanup has to reach the sibling wrappers for application, virtual directory and application pool. In those, the (ObjectQuery) cast on SelectQuery, the (object[])null passed to InvokeMethod and the explicit Select type arguments all go. One edge case needs care: InvokeMethod(name, null) must still resolve to the object[] overload. The (object)(int)value for ManagedPipelineMode must stay boxed as int, not the enum. A test should check that a binding created with null port and blank address yields BindingInformation "*:80:" and protocol "HTTP", and that explicit values pass through unchanged.